When a trial or subscription runs out while the user is already signed in, the next sync quietly skips sending local changes and only pulls. The settings page gives no sign that anything was held back. The user should see the renewal offer and a plain note that the account is read-only and nothing was sent. The note should appear at most once a day so it does not nag.

Today the synchronizer checks `syncInfo.ReadOnlyAccess`. When it is set, it skips `PushOperation` without a word, then runs `PullOperation` as usual. The only settings test covering this signs in an account that has already expired, and checks that the renew button shows and the sign-in message is empty. The harder case is never exercised: an account that turns read-only after sign-in and is only found to be so when the first sync of a program run signs in again. In that case the user gets no feedback at all. I plan to give the skip branch a warning that sets `ErrorText` to a new resource string. I will put a date on `syncInfo` when it fires and compare that date's day against today, so a user who syncs often hears about it once per day instead of on every sync. The message has to be localizable, so I am also moving the page's hard-coded labels and the sport dialog's strings into `ResourceLookup`.

I will split the settings test. The new test creates an account whose trial ends two seconds out and signs in, and the renew button is hidden at that point. The test then waits past the end, switches hosts to stand in for a new run, clicks sync and pumps the UI. It asserts the renew button is visible and the error label shows the read-only text. The settings page probably needs to refresh the renew button after a sync, which I still need to check. In the synchronizer tests, the read-only case should pin that the pull still happens, that nothing reaches the server, and that the warning is reported.